Regenerated surface controls have several gaps when used on the live site. Right after the designer saves, the page it redirects to can still show the old control. Checkbox lookups that post back misbehave, and their show/hide rules never match because the label text is altered. Named navigation buttons (MediSwitch, Close, Debtors, Sales) all go to the generic handler. Child grids have empty compare and single-child panels. The view's child grid breaks binding. Grid rows lack the debtors/sales links and the picture-change link. The generated markup should match what the page code expects.

Today the generator writes the new .ascx and returns at once. The host only drops its compiled copy when its file watcher notices the write, so the designer's redirect can land on the stale control. Writing the file differently will not fix that timing. I plan to wait for the new build instead. Before writing, I take the compiled type of the existing control through BuildManager.GetCompiledType, wrapped so that markup which does not compile gives null. After writing, I poll in 50 ms steps, at most 40 times, until the type differs. If there was no file, or the old markup did not compile, there is nothing to wait for and the loop is skipped.

The checkbox list emits Text with a leading space plus AutoPostBack="true". The show/hide rule compares the checkbox text with actionValue, so the extra space makes it never match. The text has to be the lookup's display value exactly, with the spacing left to CSS. The postback should go through the existing CheckBox_FixAutoPostBack_OnPreRender wrapper instead of plain AutoPostBack, which probably fails for these panel-wrapped boxes. I need to check that handler exists on the page base. Boxes that want a reason, or whose field posts back, get it; the reason textbox is unchanged.

Buttons all wire to surfaceButton_Click. I will choose the handler from the last underscore-separated part of the field name: Mediswitch, Close, Debtors, Sales, or the default. A name with no underscore gives LastIndexOf of -1, so Substring(0) returns the whole name, which falls to the default. That is fine. Debtors and Sales act on a saved item, so on the form they render nothing. In the grid cell they become LinkButtons carrying itemID as CommandArgument. Other button fields fall out of the switch and keep the plain cell. Image fields in the grid gain a "Change" LinkButton to surfaceImageEdit_Click, with the item and field ids as data attributes.

For child grids, the compare and form panels are emitted empty. I want the compare view to reuse the top-level one, so I will pull its body into a static method that takes the surface, its inputs, an ID suffix, and a handler infix. For a child, the suffix is "__" plus the grid field's name and the infix is "Child", giving lnkEditCompareChild_Click. The suffix also goes after every lblC_ ID, which is how BindCompareDropdowns and PopulateSurfaceCompareView probably look them up. The top-level Compare still returns empty when the surface is not comparable or has no columns, because the column check moves inside the shared method. For a row limit of "1", the form panel shows the single child as labels lblv + child recId + field name. Note fields use a readonly textarea, and fields hidden from view are skipped. I will compute ChildInputs once for the grid repeater, so the row's hidden cell and the grid columns come from one list.

The view child grid wraps its repeater in an HTML div with runat=server. BindChildGrid appears to cast that control to Panel, so it has to be an asp:Panel with the same ID.

Tests should run against the running site and regenerate a surface, then load the page and see the new control without a manual rebuild. They should assert that checkbox labels equal the lookup text and that show/hide fires. Button handlers should resolve by name suffix, and debtors/sales links should appear only in grid rows. Child compare IDs should carry the suffix. The child view grid should bind.